The handlers for the surcharge percentage buttons (btnMeno_Click and btnPiu_Click), like handlers elsewhere in the cash-register windows, use a vague local name, `num`. Readers must work out what it holds. Locals should carry names that say what they mean, with no change in behaviour.

Today both click handlers parse txtPercentuale.Content through ToString into a local called `num`. Content starts as the int 0 and becomes a string after the first click, and ToString gives parseable text either way. The minus handler decrements only while the value is greater than 0. The plus handler increments only while it is below 50. Each writes the result back as a string. The logic is fine. The name just hides that the value is a percentage. I'm renaming it to `percentuale` in both handlers, to match the control name and the Italian naming used in this area. The sibling window gets the same treatment for `t`, `flag` and the misleading `TotalePiùServizio`.

I considered a shared helper for parse-and-clamp. I'm not doing it, because the goal is readability only and a helper would change structure. Nothing else references these locals, so no callers need updating. A test should pin down that the value still stops at 0 going down and at 50 going up, and that the first click still works when Content is the int 0.